The address lookup that lists CEP records (cursor W005V2 over cmcepl) should return every record whose city code falls between the start and end values the user supplies. Today it only returns records whose city code exactly equals the start value, so any range wider than a single city silently comes back incomplete. The lookup needs to honour the full inclusive range, so users see every matching street for all cities in the span.

Right now the W005V2 query filters with [CmCepLCid] = @AV22CmCepLCid_Ini together with [CmCepLCid] <= @AV23CmCepLCid_Fin. The equality makes the upper bound meaningless. Whenever the start and end differ, only rows for the start city come back. The cause is just the wrong comparison operator on the lower bound. The parameter names _Ini and _Fin and the ORDER BY [CmCepLCid], [CmCepLDes] both show that a range scan was intended. The right fix is to change the equality to >=, making the filter an inclusive range to match the existing <= on the end value. I am keeping the parameter list prmW005V2, the LIKE filter on CmCepLDes, the NOLOCK hint, OPTION (FAST 18) and the other cursor arguments as they are. Only the predicate is wrong, so nothing else needs to move.

There are some edge cases to check. When start equals end, the new predicate behaves exactly like the old one. When start is greater than end, it returns no rows, and that seems correct for an inverted range. It is probably worth looking at how the calling code fills AV22CmCepLCid_Ini and AV23CmCepLCid_Fin, for example the defaults when the user leaves them blank, because some code might have relied on the equality. A test should seed several cities, query a range that spans more than one of them, and check that all rows inside the bounds come back in city-then-description order and that rows outside the bounds are left out.